When the thickness adapter collects resize candidates, slots and joints, it records only a kind and, for joints, a side. It cannot tell which specific part of the outline a candidate refers to. Each candidate should carry that extra position data so adaptation can act on the exact geometry. Candidates that have no such position must say so clearly.

Today the candidate builder is called in three places here. The two slot paths, for Vectorforge slots, compatible rectangles and closed polylines, pass only the item, size, resize width and a description. They rely on whatever defaults fill in the kind and side. The joint path passes `ThicknessAdapterCandidateKind.JointDepth` and `pair.Key` explicitly. I'm adding two more integer positional values to the candidate, probably indices into the outline. I'm also removing the defaults, so every call site has to state all of its values. That way no caller silently ends up with a wrong kind or a missing position. The alternative, keeping optional parameters, is exactly how a slot candidate could end up with a mistaken kind without anyone noticing.

The slot paths now state `SlotGeometry` and a null side explicitly. None of these paths resolves a specific position, so they pass -1 for both new values, and -1 has to mean "no position". The code that consumes candidates still needs a check: it must treat -1 as absent and never index with it. Other call sites that do know a position also need updating. A test should pin down two things. Slot candidates must keep kind `SlotGeometry` with a null side. Joint candidates must keep `JointDepth` and their side. Both kinds must carry -1 for the new values, and applying the adaptation with -1 must behave as it does today.